When a till sale is saved over and then deleted, the cost-of-goods lines (type 44) of unrelated sales returns can disappear from the accounting vouchers. This happens when the till's factor line pks happen to equal the pks a sales return's cost-of-goods lines are filed under. The return's voucher is left with a missing line and no longer balances. Saving over or deleting a till sale should remove only that sale's own cost-of-goods lines and leave every other document's lines, and the balance of every voucher, untouched.

When a till sale's lines are removed, on save-over or on delete, the code walks the sale's factorbody rows and calls SodooreAsnad.Delete with each line pk, type 44 and the fpCode. Nothing tells it which kind of document the line belongs to. So it probably deletes every type-44 shbody row whose sourcepk equals that number, whatever its relatedSanadType. Factor line pks and factor header pks come from different tables. A sales return ('bforoosh') files its cost-of-goods lines under its header pk and its line pks, so a till line pk can equal a return's pk. When that happens, one side of the return's voucher goes and the voucher no longer balances.

The fix I want is to make the delete specific to the sale: both call sites that clear a sale's type-44 lines pass "foroosh" as the related document type. The other option is to keep pks from ever colliding across tables. That is not something the code can promise, and it would leave old data exposed. SodooreAsnad.Delete needs the extra parameter, and it must narrow its delete by relatedSanadType. I still need to look at its other callers so that leaving the type out keeps their current behaviour. I also need to check any other place that deletes type-44 lines by sourcepk alone.

The test sets up two sales returns, at pks p and p + 1, each with a balanced pair of type-44 lines: one under the return's pk and one under a line pk 100 above it. It then inserts and deletes a factorBody row at p − 1 so that the till's next line gets pk p. It asserts that the sale's line is p, that after save-over the line is p + 1, and then deletes the sale. So both paths are exercised against a collision. The assertions pin down that all four 'bforoosh' shbody rows survive, that no voucher header has unequal bedehkar and bestankar sums, and that only the usual till messages were shown.